The hologram preview setup in SalvagePreviewFX is hard to follow. Its locals carry meaningless names such as array, array2, transform, transform2 and meshRenderer2, so a reader has to keep track of which Transform belongs to the source renderer and which to the hologram copy. There is also a second variable that only aliases the renderer array. Tidy this block so the names say what each value is. It should read cleanly next to the other recently renamed code, and its behaviour must stay exactly the same: the same holograms, colours, bounds and transforms.

Right now the method collects every Renderer under partVisualsHolder into a local named array. It returns early if that array is empty and seeds a Bounds from the first element. It then loops over array2, which is just a second reference to the same array. For each renderer not named "decals", it builds a hologram GameObject. It copies lossyScale, position and rotation from transform (the source) to transform2 (the copy) and parents the copy under HologramOutlineVisualsHolder. It adds a MeshFilter using the source's sharedMesh and adds a MeshRenderer, meshRenderer2, which gets HologramMaterial and has the scan colours set on its sharedMaterial. Finally it encapsulates the source bounds. The logic is fine. The trouble is that transform and transform2 look alike even though they point in opposite directions, and meshRenderer2 sits right next to meshRenderer, so mixing them up is easy.

My plan is to rename the locals to what they hold: renderers, rendererTransform, hologramTransform and hologramRenderer. I'll drop array2 and loop over renderers directly. That is the same array instance, so the iteration order and contents don't change. I'm keeping the local Transform variables rather than inlining meshRenderer.transform everywhere, because the named pair makes the source-to-copy direction obvious in the three assignment lines. I'll leave meshRenderer and hologramObjectHolder as they are. The loop variable is already clear enough, and hologramObjectHolder is a field, so renaming it would reach beyond this method.

Some behaviour has to survive untouched. The early return for zero renderers stays, and bounds still start from renderers[0].bounds rather than the origin. The "decals" name check still skips both the hologram and the Encapsulate call. The colours still go onto the shared material, so the last colour set wins across holograms; that is existing behaviour I'm not addressing here. Everything past the hunk, such as the hide flags, keeps the same references. I need to confirm that nothing later in the method still uses array, array2, transform or meshRenderer2, or the build will break.

Since these are pure renames, a test is mostly a regression check. With a known hierarchy containing a "decals" child, it should check that the hologram count, the names ("parent/renderer_hologram"), the world scale, position and rotation of each copy, the material colours, and the resulting bounds are all unchanged.